Managed code cannot yet build the graphics objects the engine needs to call back into. A `Drawable` or `DrawInfoMod` subclass is constructed with no native counterpart, so the engine never draws it and never calls its `modifyIt` override. There is also no way to wrap a shader pointer the engine hands back as a `Shader` whose `Release` destroys it. Constructing these classes should produce a working native object tied to the managed instance, and wrapping an engine shader should give an owning `Shader`.

Today `Drawable` declares `d` and `handle`, and `DrawInfoMod` declares `native` and `handle`, but nothing ever fills them. Nothing ties a managed instance to an engine object, so callbacks such as `drawDrawable` or `modifyDrawInfo` cannot reach it. `Shader` has a constructor that leaves `obj` null. Its `Release` destroys whatever `obj` points to, but nothing lets a caller supply that pointer.

For `Shader` I add a constructor that takes a `zalvabexGfx.Shader*` and stores it, so the existing `Release` owns it. For `Drawable` and `DrawInfoMod` I allocate a `GCHandle` to `this` first. Then I allocate the native struct with `SharpZalvabexCore.NativeModule.@new` and hand both to `Module1.constructDrawable` or `constructDrawInfoMod`. Those run the engine constructor in place, install the function table, and store the handle as a pointer. `GameViewDrawHook` follows a different pattern: a static `create` that zeroes memory from `NativeMemory` and sets only the table and the handle. I don't copy it, because these types embed an engine drawable or modifier whose engine constructor has to run. The engine allocator is probably needed because the engine's release path frees that memory. A `GC.KeepAlive(this)` at the end matches the other constructors.

If `@new` returns null, `d` or `native` stays null, and callers such as `Release` must tolerate that. The handle is allocated before the native allocation, and only the native release slots free it. So whether a handle survives a failed allocation, and how that path is cleaned up, still needs a look. Tests should check three things. First, a freshly constructed `Drawable` subclass has a non-null `d` whose `thisPtr` resolves through `GCHandle.FromIntPtr` back to the same instance. Second, the engine invoking the draw or modify slot reaches the managed override. Third, a `Shader` built from an engine pointer is destroyed exactly once by `Release`.